When the log server port in the application settings is empty or not a valid number, startup wipes the logger's port and sets it to zero. Logging then goes to an unusable port. A bad or missing setting should instead leave the logger's existing port value alone.

At startup the code loads settings and copies the log server values onto the static PrisaVel.Log fields. The port is parsed with int.TryParse, writing straight into PrisaVel.Log.m_nLogServer_Port as the out argument. TryParse always assigns its out parameter, and a failed parse leaves zero in it. So a blank or malformed sLogServer_Port silently replaces whatever port the logger already had, probably a default, with 0.

The fix is to parse into a local and assign to m_nLogServer_Port only when TryParse returns true. I keep TryParse instead of int.Parse because a bad setting should not stop startup. The other log fields (IP, name, application, level) are assigned as before. A test should check that an invalid or empty port string leaves the logger's port unchanged, and that a valid string still sets it. The test files also carry some unused usings that I am tidying in the same pass.